In the wizard's existing-database step, picking a new server that can't be read still lists the databases of the previously read server. A user can then pick one of them for the wrong server. Also, when the combo box selection ends up cleared, the selection handler should not go on to treat that as a chosen database. Stale entries should never appear.

The method that fills comboBoxEksisterendeDatabase opens sqlConnection and runs the installed-databases query. It calls Items.Clear() only after ExecuteReader returns. If Open or the query throws, the clear is skipped, and the combo box keeps the previous server's list. The fix is to clear first, before the connection is opened, so any failure leaves the list empty. Clearing in the catch block would also work, but clearing up front covers every exit path in one place.

Once the list can empty out, the saved database may not be in it, and the selection gets cleared. comboboxDatabaseExisting_SelectedIndexChanged casts SelectedItem to string and goes on into the status label and the folder and data set lookups on the stored server. With a null item there is nothing to look up, so I return early. The test should cover this sequence: pick a database, switch to a new name, go back to Welcome, then press Next. It should check that the items are empty afterwards and that no "Udfører Drop SP" output appears, meaning the cleared selection starts no repair.